The value-conversion method in Jallevex.Server.Manager is full of redundant casts such as (int)0, (bool)false, (string)value and (DateTime)dt on values that already have those types. They add noise and hide what each branch actually returns. Please remove them without changing behaviour.

The method switches on PropertyType and returns an object for each case. Integer returns 0 or int.Parse, Boolean returns false or bool.Parse, List returns the raw string, and Date and DateTime return a parsed DateTime, falling back to DateTime.Now when TryParse fails. Past the switch, an empty string becomes null and anything else comes back as the string. Every cast in these returns is to the type the expression already has, so removing it changes nothing. Boxing to object happens implicitly either way, and 0 and false are still boxed as int and bool.

I am leaving the logic as it is. That includes the repeated DateTime.Now initialisation before TryParse, which a cleanup like this could be tempted to touch. The only thing that matters here is that the runtime type of each return stays the same. Existing tests that check each branch's return type and value should still pass unchanged, and no other code needs to change.